The view-change handler for a visual device names its local variable `device1`. The name says nothing about what the variable holds, and it is easy to mix up with the `device` field that the same class exposes. A sibling routine that moves links between ports has the same problem: one of its port variables is called `tops`, which is unclear. Both names should be replaced with descriptive ones so the code reads plainly. Behaviour must stay exactly as it is: same sizing, same background handling, same link visibility.

In `OnViewChanged`, the `DependencyObject` is cast to `VisualDevice` and stored as `device1`. Everything after that goes through this variable. It sets or deletes the background image, points `setBackgroundImageMenuItem.CommandTarget` at the device or at null, and picks a port width: 10 or 1 for Small depending on `BackgroundImage`, 25 for Normal, 35 for Big. It then applies that width to every row of `portsGrid` and to every column whose width is not 5. The name `device1` hints at a second device that doesn't exist, and it reads too much like the `device` member used elsewhere. I'll rename it to `visualDevice`. That matches its type and the name the link-handling code already uses for the same kind of object.

This is only a rename. I'll update every use inside the method, including the grid loops and the ternary on `BackgroundImage`, so nothing refers to the old name. I'm not touching the switch, the early return for unknown views, or the width-5 spacer check. Using `var` or dropping the local and casting inline would also work, but with this many uses a single well-named local reads best.

I'm also renaming `tops` to `otherPort` in the link loop. That variable holds the far end of each link, and it is compared by `RegionName` against `visualDevice.Region.TextName` to decide visibility. All three places it is assigned or read change together. Since there is no behavioural change, view switching should behave as it does now: port sizes per view, and link visibility across regions. A clean compile is the main check.